The 마구더리얼 launcher form is hard to read and maintain. Its Load and MouseMove handlers carry names taken from a different game's form (frmYG2_…), which is misleading when someone searches for this form's code. Locals in the load and click handlers have meaningless names such as ini, ini4_1, ini4_2 and str, so it is hard to tell a site URL from an image name or a path. Resource images are also wrapped in casts that add nothing. Please tidy the form so its names describe what they hold, without changing what the launcher does.

The form is named frmMGR and titled "마구더리얼 실행기", but InitializeComponent wires Load to frmYG2_Load and MouseMove to frmYG2_MouseMove. Those handlers hold this form's own logic: frmYG2_Load sets the background, resolves ExePath from GameExe.ini, then the registry DestDir, then the drive list, and reads Site1 to Site5 plus the Image4 and Image5 button art from GameUrl.ini. frmYG2_MouseMove drags the borderless window. The YG2 prefix tells a reader nothing true about the form. I will rename both handlers to frmMGR_Load and frmMGR_MouseMove. The wiring in InitializeComponent and the method definitions have to change together, or the build breaks. I still need to search the project for any other reference to the old names.

The locals are the larger problem. In the load handler, ini1 to ini3 are site URLs. ini4_1 and ini4_2 are the Site4 values from the game section and from the ENV section. Each branch then reuses the plain name ini for the Image4 base name. str is the "ma9r_" prefixed fallback path. I will name them site1 to site3, site4 and envSite4, site5 and envSite5, imageName and prefixedPath. These show which section each value came from and whether it is a URL, a file stem or a full path. The registry lookup result, now valueHklm, becomes destDir after the value it reads. In cmdRun_Click and the four Tok click handlers, the local holds a URL with a hard-coded fallback, so url is the honest name.

imageName and path are declared in both the game-section branch and the ENV branch, for Site4 and again for Site5. These are sibling blocks, not nested ones, so C# accepts the repeated names. The foreach over the Path field, near the top of the handler, declares its own loop variable path inside the ExePath block. That is also a separate scope from the later path locals, and this part is not being changed. I will keep every getIni section and key string exactly as it is: "마구더리얼", "ENV", Site4, Image4, Start, Tok1 to Tok4. I will also keep the fallback URLs and the precedence rule, so the game section wins and ENV is read only when the game section has no Site4 or Site5. The ma9r_ fallback stays in the ENV branches only.

The (Image) casts on Resources.ma9r_bg, aion_close_on/off, fastgo_on/off and the ma9r_ button images are redundant if those generated resource properties are typed as Bitmap, which is probably the case. Bitmap converts to Image implicitly, so dropping the casts changes nothing at run time. I still need to confirm the property types in the resources designer file, because any property typed as object would need the cast. I will not add a helper to collapse the near-identical Site4 and Site5 branches. That would be a real refactor with room for mistakes, and the goal here is naming clarity with identical behaviour.

The sister launcher forms are getting the same tidy-up, for example the Starcraft form's MouseMove handler name and its wEnv local. I will keep the naming style consistent with those forms rather than invent a new one.

The build is the first check, since both renamed handlers must resolve. After that, a manual smoke test should confirm the same behaviour. The form shows its background and can still be dragged with the left button. Each button swaps between its on and off image on hover. Site4 and Site5 buttons appear when GameUrl.ini supplies a SiteN with an ImageN whose _off.PNG exists, and from the ma9r_ prefixed file only under ENV. Run and the Tok buttons open the configured URL, or the built-in default when the key is empty.